The purchase planner page no longer builds against the current framework and data model. It refers to a workbook type in the wrong namespace, and it calls the saved-filter lookup and the status dialog in ways those APIs no longer accept. Its grid columns also bind to property names that the forecast rows probably no longer expose, so item name, promotion status and unfinished-order quantity would come up empty or fail to sort. The page should compile again, restore its saved filter, save the chosen statuses, and show and sort these three columns correctly.

The page now aliases WorkBook to Warehouse.Widgets.WorkBook and imports Warehouse.Presentation.WBObjects. It calls DocumentQueryState.TryGetByClass("PurchasePlanner", ref queryState) and saves the status choice from dialog.Selected. Its column controller binds the item column to "Name", the promotion status cell to "Location_StatusesId" and the unfinished-orders cell to "UnfinishedPurchaseOrders", and each column also sorts on that same key. These are the spots where the page has drifted from the APIs it sits on. I will point the WorkBook alias at Warehouse.Component.WorkBook.WorkBook and drop the WBObjects import. The lookup takes an out parameter, so the call has to pass out. The dialog exposes SelectedValues, and that is what should go into Configuration.Addin.PurchasePlannerStatuses.

I also need to check the names the rest of the page uses. With the namespaces imported here, Item and Key can probably each resolve to more than one type. Rather than fully qualify every use through the file, I will add file-level aliases: Item for Warehouse.Business.Entities.Item and Key for Gdk.Key. The method bodies stay as they are, and the ambiguity is settled in one place. The explicit FormHelper alias stays as it is.

For the columns, I will bind to "ItemName", "PromotionStatus" and "UnfinishedOrdersQuantity". I am inferring that these match the properties on the forecast row type, and I still need to confirm that against the planner model. The bound property and the sort key change together, because a mismatch would show the value but sort on nothing. The custom cells CellTextPromotionStatus and CellTextUnfinishedOrders take the new property name through their constructors. Their rendering logic should still be checked to make sure it does not assume the old field. The footer count and the unfinished-orders column's visibility, which hangs off PurchasePlannerTreatPurchaseOrdersAsPurchased, stay the same.

A test should open the page with a saved "PurchasePlanner" filter and confirm the filter is restored. It should also check the case where no saved state exists and queryState stays null. It should pick statuses in the dialog and confirm the same values are stored and that the forecast reloads. Finally, with forecast data loaded, it should check that the item, promotion status and unfinished-orders columns show values and sort.